One table kind goes by several names. Colour table usage is written and queried as KnitColor in the multi-system colour entries, as ColorTable in the technic and business code, and as TableColor in the pattern project thumbnail refresh. Form marks and form pieces also have prefixed and unprefixed variants. Readers cannot tell whether these names mean the same table, and a caller can easily register usage under one name and check it under another. Every caller should use one name per table kind, so that colour usage recorded by a multi-system colour entry is the same usage that every other part of the code checks.

Each colour setter in this table item (color1Key through color6Key) does the same thing when the new key differs from the stored one. It records a transaction task and calls UpdateTableUsed with TableKind.KnitColor to move the usage from the old key to the new one. It calls TriggerDesignStatesWatermarks, and only after that assigns the field. TriggerDesignStatesWatermarks walks the single patterns of each order and calls SetModified on every hand knitting design state whose UsedInformation reports this entry's own Key as used under KnitColor. Elsewhere the same colour table is checked with ColorTable or TableColor.

The cause is inconsistent naming on TableKind. I don't want to reason case by case about whether these names happen to share a value. If they are aliases, the code only reads badly. If they are not, a key registered here under KnitColor is invisible to the thumbnail refresh or the clone check that asks about TableColor or ColorTable. In both cases the fix is the same: use one name for the colour table kind everywhere. The same applies to the form marks and form piece kinds.

I could leave the aliases in place and add comments, or have IsTableKeyUsed map the variants to one kind internally. Both approaches keep several spellings alive and hide the mismatch instead of removing it. So I'll use the single name, Color, at every call site, here in all six setters and in the watermark check. In each setter I'll leave the order of operations alone. The comment explains why that order matters: the transaction task must see the old key while the field still holds it, and the watermark pass runs before the field changes and before listeners are notified.

The risky part is anything that stores or compares TableKind values by number. This includes persisted used-information, dictionaries keyed by kind, and switch statements that treat KnitColor specially. If KnitColor was ever a distinct value with its own meaning, moving everything onto Color merges two usage sets. That still needs a look before the old names are dropped. Every other reference to the old colour and form names across the solution also has to move in the same step, or the build breaks wherever a removed name is still used.

A test should cover the following. Setting color1Key to a different key registers the new key as used under the colour kind and releases the old one. A single pattern's design state that uses the entry's Key is marked modified. Code that queries the colour kind, such as the thumbnail refresh or the clone check, sees keys that this entry registered. A repeated assignment of the same key changes nothing, because the setter guard compares the Key values.